The coordinate-system test for page drawing only switches the map to EPSG 32633, which is the same zone as the utm33.prj file. The index layer also has no spatial reference. A page drawn into a different coordinate system could therefore land in the wrong place and the test would still pass. I want the test to switch to a different zone and confirm that the map really centres on the page there. In the same pass, a mask layer that is saved and loaded should draw with the transparency it was saved with.

Today the test writes utm33.prj and fills the CS field with "utm33", "32633", the WKT and a bogus value. Only the factory code is checked after page 2. Every valid value describes UTM 33N, and host.Index never gets a SpatialReference, so whether the page extent is projected from the index's system into the map's is never exercised. I'll give the index SpatialReference.FromWkt(Wkt) so it has a source system. I'll change page 2's value to 32632, the neighbouring zone, and assert the map extent's centre. Page 2 is Square(1000, 0, 1000), so its centre is (1500, 500) in 33N. That is about 10.5247 E, 0.0045 N, or roughly (669680.5, 498.6) in 32N. A tolerance of 1.0 absorbs rounding in that hand conversion. The page 3 check that turns back to zone 33N stays as it is. If the projection is wrong, the assertion should fail clearly, because the two zones' eastings differ by hundreds of kilometres.

The mask layer's Load reads m_iTransparency but leaves m_pDisplayFilter at its constructor default. So I'll set the filter the way the setters do, with 255 − level × 255 / 100, and update the constructor comment to match. In the round-trip test I'll use 40 rather than 30. 40 maps to a whole 153, while 30 gives 178.5. The test then draws the layer through a recording display and checks the recorded filter's transparency.